After a new contract is saved on the contract screen, the row that appears in the owner's list is the very contract the screen is still editing. Later unsaved or abandoned edits leak into the stored row, and the grid's selection can point at the wrong object. Saving should store its own copy, and that copy should become the selected contract.

Right now, saving a "new" contract adds mdl.TmpContract itself to mdl.TmpOwner.Contracts. It then sets dtGridContracts.SelectedItem to a fresh New Contract(mdl.TmpContract) and scrolls to TmpContract. That selection only worked because Contract.Equals matched copies by key, and I am dropping that override along with its constant GetHashCode. Without it, the copy selects nothing. The stored row also stays aliased to TmpContract, so anything typed afterwards changes the list without a save.

I will build one NewContract from TmpContract after stamping DateCreate, so the stamp goes into the copy. I add that copy to the list, assign it to TmpOwner.SelectedContract, and scroll to it. I set SelectedContract rather than the grid's SelectedItem because the edit branch calls MakeEqual on SelectedContract. That object must be the stored row, and it matches what cnt3Bargain now does with SelectedBargain. A test should check three things after a new save: the list holds an object that is not TmpContract, SelectedContract is that object, and later changes to TmpContract leave it untouched.